The update announcement only loads when @announce in the update config holds a full address. A relative path should work too and resolve under the update domain, so one config can serve every environment without a hard-coded host.

Right now the URL property of UpdateAnnounceMode returns ClientUpdate.announceUrl as it is, so a relative value such as a file name reaches the request unchanged and cannot load. The fix belongs in this property, because everything that fetches the announcement probably reads URL. If the value contains "://" I treat it as absolute and keep it. Otherwise I prefix ClientUpdate.UpdateURL and a slash. I prefer that scheme check to forcing every config to carry a host, because full addresses still work as they did. I also update the class summary to describe the relative form.

One edge case is a leading slash in @announce, or a trailing slash on UpdateURL. Either produces a double slash, so I should check how UpdateURL is formed. An empty announceUrl would resolve to the update domain plus a slash. The login caller only fetches when announceUrl is not empty, but other callers still need a look. Tests should check that an absolute address comes back unchanged and that a relative name joins onto UpdateURL with exactly one slash.